The balance text in the in-game currency display always settles back to a hard-coded scale of one, both when the pop animation finishes and when it is stopped early. It should rest at the display's own configured base scale, so the resting size can be tuned without code edits.

In GuiCurrencyGameShower, StopAnimation updates the balance, stops all coroutines, and snaps balanceText's localScale to a literal (1, 1, 1). Inside the animation coroutine, one phase lerps the current scale back toward that same literal (1, 1, 1), using timer / timeOfAnimation as the factor. The class already has a minScaleIncrement value, which is probably the resting scale the designer intends. Any prefab whose base scale is not one will therefore jump or shrink to the wrong size after every animation or interruption.

I'll replace both literals with a uniform vector built from minScaleIncrement on all three axes, so the early-stop snap and the animated return land on the same size. That is better than restoring whatever scale was there before the animation, because an interrupted animation would leave a half-scaled value to restore. The name suggests an increment, but I am using it as the base scale, so I still need to check how it is used elsewhere in the class and what the prefab sets it to. A test should start an animation, stop it midway, and confirm the scale equals minScaleIncrement on every axis, and do the same after the animation runs to completion.